The GAEB import has two faults. If a price file (.x84) lists prices only for the partial items and leaves out the contingency item (Bedarfsposition), the matching against the quote stops, and no prices reach the document at all. Separately, reading a GAEB file never finishes when an unknown element sits directly after the text of a field the reader knows. This happens both in the file header (GAEBInfo) and in the award items of a price file. Imports must fill in the prices that are given and must always come to an end.

There are three symptoms, all in the GAEB path. The first is in how price files are matched against a document. The matching seems to expect a price for every position, including the contingency item (Bedarfsposition) 01.0020. When the price file leaves that item out, the matching aborts, and the price for 01.0010 is lost even though it is in the file. The other two are hangs. The field-by-field loops in the GAEBInfo reader and in the award reader read a field's text and then look at the next node. If that node is an element the loop does not recognise, it probably never moves past it, so the loop never ends. This happens for Version in the header and for UP in an award item.

For the matching, a missing price should mean "nothing to set" for that position, not a failure for the whole document. Making price files always carry a Bedarfsposition is not an option, because real tender documents don't. The contingency position should still come into the document as a position; only its price is left alone. For the readers, I would rather skip the unknown element and its whole subtree than throw an error. GAEB files carry vendor and version extensions, and an import that rejects them is not much better than one that hangs. The skip has to keep the depth counter passed by ref to GAEB_GAEBInfo.Read in step. If the depth comes out wrong, the reader either leaves the header early, which drops ProgName, or runs past its end. The award reader needs the same treatment. I'd check the other readers that follow the same pattern, but I won't claim they are affected without looking.

The edge case that matters is the exact form in the tests: mixed content, meaning text immediately followed by a child element inside the same field. The text before the unknown child must still be kept ("3.3", "2.40"). The elements after the field must still be read (ProgName "Test", and the next item's price 7.00).

The tests have to pin each symptom down. For the price file without the contingency item, I reuse the existing X83/X84 fixtures and remove item I2 (RNoPart 0020) from the x84. Then I assert that FülleBeleg still returns 3, that both 01.0010 and 01.0020 are in the document, and that 01.0010 carries 2.4. I swap in a LogVerweisManager and restore the previous instance in a finally block, as the neighbouring test does.

Both hang tests run inside Task.Run and wait at most 10 seconds, so a regression fails with a clear message and does not freeze the test run. The header test feeds an inline XML string to an XmlTextReader that has been moved onto GAEBInfo. It checks that Version and ProgName come out as "3.3 Test". The award test injects a Zusatz element into the first UP. It checks that ImportPreiseVonDatei returns exactly 01.0010=2.40 and 01.0020=7.00, formatted with the invariant culture so the result doesn't depend on the machine's locale.